Submitting a CRM order fee into the charge fee table does not work: the insert fails, so the fee never reaches the fee table and its submitted flag is never set. Order fees created through the CRM path also leave out who entered them and when. Separately, the two routines that run a list of SQL statements inside a transaction are not actually atomic. If a later statement fails, the earlier ones stay applied. Submission should write a complete fee row, including freight type and entry operator and date, and batch updates should be all-or-nothing.

The submit routine builds one parameter array, arrCrmOrderFeeParm, that describes the full fee. Index 32 is hard-coded to 1 for the CRM-order-fee flag. It also builds a second two-element array, arrCrmOrderFeekParm, holding only the GID and the submit flag. Inside the transaction, the insert into the charge fee table using SQL_INSERT_CH_FEE is handed the small two-element array. That array is meant for the ISSUBMIT2FEE update, not for the insert. The insert then references dozens of parameters that were never supplied, so it throws and the transaction rolls back. The two names differ by one letter, which is probably how this slipped in. I'll pass arrCrmOrderFeeParm to the insert and keep the small array for the update.

Passing the full array is not enough by itself. Both insert statements, SQL_INSERT_CH_FEE and SQL_INSERT_CRM_ORDER_FEE, reference @fee_frt in their VALUES clause. The CRM order fee statement names ENTEROPERATOR and ENTERDATE in its column list, but its VALUES list goes straight from @audit_date to @debitno. The column and value counts therefore cannot match. The charge fee statement has the same VALUES gap and probably the same column list. I'll add @enter_operator and @enter_date after @audit_date in both statements, so values line up with columns in order. The submit array also has no parameter for freight type, so I'll append one at index 33 from the entity's FeeFrt, typed as VarChar of length 20 like the fee status.

I still need to check the earlier indices of arrCrmOrderFeeParm to confirm that enter operator and enter date parameters are already declared and assigned. If they aren't, they must be added too. I also need to check every other caller of SQL_INSERT_CRM_ORDER_FEE. Once the statement names @enter_operator and @enter_date, every caller's parameter set has to include them, or those inserts will start failing.

The two batch routines loop over sqlList and call SqlHelper.ExecuteNonQuery with ConnectionStringLocalTransaction. That opens a separate connection for each statement, outside objSqlTransaction. The Commit and any rollback then act on a transaction that did nothing, and partial failures leave half-applied data. Because the side connection runs beside an open transaction, it could also block on locks that transaction holds. I'll use the ExecuteNonQuery overload that takes objSqlTransaction, the same one the submit routine already uses. Every statement then shares the connection and the outcome. The alternative of opening a TransactionScope or restructuring SqlHelper would be a bigger change than the code calls for. The transaction object is already there and simply goes unused.

Two edge cases stand out. If FeeFrt is null on the entity, ADO.NET treats a parameter whose Value is null as not supplied, and the insert would fail again. It probably needs a look whether the entity defaults it to an empty string, or whether DBNull should be substituted. The same concern applies to the enter operator and date values. In the batch routines, an empty sqlList still just commits, which is harmless.

Tests should pin down three things. Submitting a CRM order fee should insert exactly one charge fee row whose freight type, enter operator and enter date match the entity, with ISSUBMIT2FEE set on the order fee. A forced failure in the update step should leave no charge fee row behind. For the batch routines, a list whose last statement is invalid should leave the effects of the earlier statements rolled back.